The timeline and Gantt views give no typed access to their own appointment display settings. Through the inherited AppointmentDisplayOptions property, users see only the general options every view shares, and the view never supplies options suited to itself. This matters most in the Gantt view. Users want to bound how tall an appointment line can be with AppointmentMinHeight and AppointmentMaxHeight, and have the layout respect those limits. Each view should expose and create its own options type, the way the week and month views are being made to.

Today TimelineView shadows Appearance and InnerView, and GanttView shadows Appearance, to give callers the view-specific types. They do not do this for AppointmentDisplayOptions. They also do not override CreateAppointmentDisplayOptionsCore, so whatever the base creates is what these views get. As a result, any view-specific defaults never apply. Examples are the DefaultStatusDisplayType and DefaultTimeDisplayType that the shared options' Reset reads. Code also cannot reach AppointmentMinHeight or AppointmentMaxHeight on a GanttView without a cast.

I'll follow the pattern these classes already use for appearance. Each view gets a CreateAppointmentDisplayOptionsCore override that returns its own type: TimelineViewAppointmentDisplayOptions for the timeline, GanttViewAppointmentDisplayOptionsEx for Gantt. Each view also gets a `new` AppointmentDisplayOptions property that casts the base value to that type. GanttView derives from the timeline, so its override replaces the timeline's factory, and its property shadows the timeline's. The cast in each property only holds if the factory really creates the matching type. The factory and the property therefore have to stay in step in both classes.

Outside this file, TimelineViewInfo.RowHeight needs to read the Gantt options. When the view is a GanttView, it should clamp the base height of Font.Height + 6 through CellRunAppointmentLayout.LimitLineHeight, using the options' AppointmentMinHeight and AppointmentMaxHeight. A plain timeline keeps the unclamped height. WeekView and MonthView get the same treatment, and MonthView's RowHeight is clamped the same way. A test should pin down the visible effect. After a refresh, raising the minimum height to twice the row height should halve the number of lines a cell holds. For Gantt, a test would probably set the minimum above the font-based height and check that RowHeight follows it.